The J27 Q&A call scenario only proves refusal through the YxFudao API. There, the test's own OnReceiveCall handler accepts the call and then stops it. Nothing checks the path a real teacher takes. In the program, a student's call rings on the teacher's main window, and the teacher can refuse it there. We need a test that logs in as the teacher, has a student call, clicks reject on the ringing window, and confirms the student's call fails with the TeacherRefuse error that ClientErrorHint explains.

Right now QACallAcceptedEntersBothRefusedFails covers both outcomes inside YxFudao.OnReceiveCall. An `accept` flag decides whether the answer call gets stopped right away. That refusal is synthetic. It never touches FrmConnecting or its btn_Reject, so the UI path a teacher actually uses is untested. I'll cut the refusal half out of that test and rename it QACallAcceptedEntersBoth. Then I'll write a separate test that drives the real login: FrmLogin with Global.utype set to teacher and the teacher credentials. After that it waits for Global.g_frmConnecting to become visible and performs a click on btn_Reject, found by name through Controls.Find.

For reuse, StudentCall and Until in ClassroomCallsTests need to become internal. StudentCall also needs a token parameter instead of the hard-coded "qa-s", so the new test can use its own "calls-s" token. In shared host state I'll map that token to the student user. The teacher's login probably does its own RTM sign-in and call handling. So I give it a short idle wait, Until(() => false, 2000), before the student calls, so the teacher is likely registered by the time the call arrives.

The test has to pin down that the student's fail callback fires with exactly ClassCallStartErrorCode.TeacherRefuse after the click. Cleanup matters because the login leaves a main form open. In a finally block I'll set g_frmMain.isLogout and close it, then close the login form. That keeps the shared host and later tests from being affected by a lingering teacher session.